In the print server screen's Edit method, the PrintServerHandler dialog is held in a local variable named patientForm. That name looks carried over from a patient screen, and it misleads readers. Rename it so it says what the object is, with behaviour left unchanged.

Edit creates a PrintServerHandler with _dataCollection and sets its Owner to _owner. It takes the selected PrintServer from DataGrid and loads it in full through GenericStorableController. It then calls AugmentForm, AugmentGrid and ShowDialog on the handler and re-renders the grid. All of this is right. The only fault is that the handler sits in a variable called patientForm, which suggests a patient dialog. That matters most here, because the comments note that this screen alone also fills the handler's grid, so a reader needs to see clearly which object is being filled.

I'll rename the local to printServerHandler, matching its type and the existing printserver variable, and update its three uses. The variable is local, so nothing outside this method depends on the name and nothing else has to change. Call order, the load before filling and ReRenderDataGrid all stay the same. No behavioural test is needed; it is enough that the code compiles and the edit dialog still opens filled as before.